The rendering code builds fill and stroke brushes through two paint methods with unclear names, adnt and adnu. They exist only as thin wrappers around the paint's brush-building methods. I want the renderer to call the meaningful brush-creation methods directly and the cryptic wrappers gone, so the code reads clearly and does not depend on opaque names.

Three brush helpers in the renderer call into the paint object when HasPaint() is true. The two rectangle-based ones use adnt(rectF). The path-based one uses adnu(path, null, false, 1f). Otherwise each returns a SolidBrush, either from AdjustColor or from GetFillColor, and each returns an empty-color SolidBrush early when its none check is true. On the paint class, adnt only forwards to GetBrush(bounds), and adnu forwards its four arguments unchanged to GetStrokeBrush. So the odd names add indirection and nothing else. I am removing both wrappers and pointing the callers straight at GetBrush and GetStrokeBrush with the same arguments. The alternative is to keep the wrappers and rename them, but that leaves two names for the same operation.

Behavior should not change. The arguments pass through as before, including the null pen, false doubleLine and 1f shortenBy. The solid-color and empty-brush branches are untouched. GetBrush and GetStrokeBrush must be reachable from this assembly, so I need to check their access modifiers, since the wrappers were internal. I also need to search the project for any remaining adnt or adnu callers, because deleting the wrappers will break them. A test should confirm that a paint-backed graphic yields the same brush type and bounds as before, for both the rectangle and path cases.